A NavUri whose scheme or host names a NavType or NavScope member with capital letters cannot be read back: getting NavType, NavScope or the scope label throws. Any valid member name should resolve, whatever case the URI text ends up in.

NavUri wraps a System.Uri and turns `_uri.Scheme` into a NavType, and `_uri.Host` into a NavScope, using a case-sensitive Enum.Parse. This happens in the NavType and NavScope getters and again in the label code. System.Uri lowercases both scheme and host. So a member such as one with mixed-case letters never matches: the parse throws even when the URI was built from that exact member name. Only all-lowercase members like `none` work today. The doc comment says NavType throws when the scheme is not a NavType name, and I want that to hold only for names that really are wrong.

I could rename the enum members to lowercase or build a lookup table, but that touches callers and serialized values. The simpler fix is to pass ignoreCase true at all three Enum.Parse sites, so the scheme and host map back to the declared members. One edge case: if two members ever differ only by case, the lowercased text would be ambiguous. That is worth a quick check of the enums. Tests should round-trip a mixed-case NavType and NavScope through a NavUri, check the scope label it produces, and confirm that an unknown scheme still throws.